Duplicating a field from the context menu, or reordering fields by drag and drop, changes the form's field list but does not mark the project as modified. The change can then be lost without a save prompt. Both actions should mark the project dirty and notify the rest of the UI.

The duplicate handler adds the copy to ProjectLogic.Instance.Model.FormFields and then only calls UpdateFieldList. The drop handler only calls FormFields.Move before rebuilding the list. Neither sets ProjectLogic.Instance.Dirty, and neither raises a ModelUpdated notification, so the model changes silently. I'll set Dirty = true in both places. In the duplicate path I'll replace the direct UpdateFieldList call with the panel's own Update(ProjectLogic.NotificationType.ModelUpdated, null). That is probably the handler that already rebuilds the list, so the later selection restore still runs after the rebuild. I still need to confirm that. In the drop path I'll call ProjectLogic.Instance.Update(ModelUpdated, false), and only inside the branch where a target item was hit and a move happened. A drop that misses every item changes nothing and should leave Dirty untouched, but the list is still rebuilt to clear the highlight colours.

The tests should reset Dirty to false before acting. They should then assert that it is true after the duplicate and after a successful drop, alongside the existing checks on field order.